The down-payment open-item list state in the invoice/credit-note transaction view carries a lot of needless ceremony. Several methods copy a value into a local variable only to return it on the next line. FillData pulls amounts into single-use decimals before writing them to the grid. The selection loop compares a bool against true. None of this is wrong, but it makes the class harder to read and review. I'd like it tidied into direct returns and direct arguments, with behaviour left exactly as it is.

This state class has a recurring pattern. GetTranslator, the data-request method, GetId and IsEmpty each assign a result to a local (loReturn or llReturn) and then return it. FillData reads loBo.PaymentAmount, loBo.SettlementAmount and loBo.OpenAmount into locals named loAmount, llAmount and llRAmount, then passes them straight to mGrid.SetCellValue. The "ll" prefix on a decimal is misleading, and the locals add nothing. The selected-rows loop tests mGrid.GetCellValueAsBool(13, i)==true, which is redundant for a bool. The fix is to return the expressions directly, pass the properties directly, and drop the "== true".

The only thing that needs care is keeping the order of evaluation the same. In FillData, SettlementAmount is written to the SetAmount column before GridLeave(mPos, SetAmount) runs. OpenAmount is written after it. Inlining keeps each property read next to its own SetCellValue call, so the ordering around GridLeave is preserved. That matters because the comment says GridLeave applies the sign rule and item update to loaded rows. Likewise, the data-request method must still call AddDownPaymentOpenItems(mDownPaymentOpenItems) before GetDownPaymentOpenItemDatas(GetFilter()). Keeping that call as its own statement above the return does that.

I considered a wider cleanup, such as replacing the magic column index 13 with a DownPaymentOpenItemDataDSRow member, or renaming other Hungarian-style locals. But I haven't confirmed which enum member corresponds to 13, and guessing would risk changing behaviour. So I'm keeping this pass purely mechanical. The index stays 13, and IsEmpty still returns !IsValid(). The remaining oddities can be handled separately once someone checks the column layout.

Nothing outside this file should need to change, since no signatures or public members are touched. A test should check that FillData produces the same grid contents as before, including the PayAmount, SetAmount and OpenAmount cells and the effect of GridLeave on SetAmount. It should also check that rows with column 13 checked are the ones collected into loSelectedBos, and that GetId, GetTranslator and IsEmpty return the same values as they do today.